The date format-mask constants that our SQL builders pass to Oracle's to_char (DD_MON_YYYY_DASH, DD_MM_YYYY and others) are reached through a class called EvteTec. Nothing in that name says it holds date formats, so a reader of the fund and refund-premium header queries cannot tell what it is without opening it. These constants are used in many services, including ILAS documents and IL claims. I want every call site to reach them through a container whose name plainly says it holds date formats. The masks themselves, and the text the queries return, must not change.

In this file there are two queries. One reads the sub-product fund rows from GLAS_SUB_PRODUCT_FUND_T joined to FUND_SETUP_T. The other reads the refund-premium header rows from GLAS_SUB_PROD_REFUND_PREM_HD_T. Both format EFFECTIVE_START_DATE and EFFECTIVE_END_DATE inside the SQL with to_char. The mask comes from EvteTec.DD_MON_YYYY_DASH, so dates come back as text with the same layout whatever the client culture is. The formatting is correct. The only problem is the name: EvteTec tells a reader nothing, and it sits next to equally unclear names such as MilaRo.NVL.

I am pointing every reference at DateFormats. The constant names and their values stay the same. Only the qualifying class changes, so the generated SQL text should be identical. I could add a using alias or a second name that forwards to the old class. That would leave two names for one thing and would not make the call sites clearer, so I would rather update each reference directly. MilaRo.NVL is not a date format, and I am leaving it alone in this pass.

This is a rename that crosses files. The refund-premium detail query, the ILAS document service and the IL claim lookup all use the same constants and have to move together, or the build breaks. I still need to search the rest of the solution for remaining EvteTec references, including any that DateFormats does not cover, and to confirm that DateFormats defines every member that callers use: DD_MON_YYYY_DASH, DD_MM_YYYY and any others. A useful test checks that the assembled SQL for these two methods is unchanged. It should also check that the effective dates still come back in DD-MON-YYYY dash form, so a wrong mapping shows up in the output and not only in code review.